When the printer never connects back, reading its ID hangs forever, because the wait for the incoming connection has no time limit. The read should give up after the same timeout already used for receiving the ID and return an empty result, so callers never lock up.

Right now, after the request is sent with SendBytesToPrinter, the code calls listener.AcceptSocket(), which blocks with no limit. The comment says outright that readIdTimeout covers only the later receive wait. If the printer is off, unreachable, or ignores the command, the thread is stuck on accept for good. I want the accept bounded by readIdTimeout as well. Since AcceptSocket takes no timeout, I'll start it with BeginAcceptSocket and wait on its AsyncWaitHandle for readIdTimeout.

On timeout I stop the listener, set SharedData to an empty string, and return. That matches how a failed read presumably looks to callers, but that still needs a check. Stopping the listener should end the pending accept. On success I take the socket from EndAcceptSocket, and the existing receive logic continues unchanged. A test should confirm that with no printer connecting, the call returns within about readIdTimeout and SharedData is empty.